Turning the headlamp on or off depends on an FMOD audio source being attached to the lamp's own GameObject. If that component is missing, TurnOff throws before the lamp's state changes, and TurnOn presumably throws as well. The toggle sound should come from a source set up in the inspector, and toggling should not hinge on a runtime component lookup.

Right now both TurnOn and TurnOff call gameObject.GetComponent<FMODAudioSource>() each time they run. TurnOff stops it through pslParams._params, and TurnOn calls Play. The comment in TurnOff already says the lookup throws when the component is missing, which leaves _isOn and mainObj unchanged. That couples the lamp's behaviour to a component sitting on the same object and repeats the lookup on every toggle. I'll add a serialized FMODAudioSource field, toggleSoundParams, in a separate partial file. Headlamp becomes partial, and both methods use the field, with Play in TurnOn and Stop in TurnOff. It needs wiring in the inspector on existing prefabs, which I still need to check. If it is left null the calls will still throw, so a test should assert that toggling with an assigned source sets _isOn and mainObj's active state.